Toggle-style interface buttons always switch off when clicked a second time, but some groups need a selection that cannot be undone by clicking it again. Also, when a button is reset, its secondary hover panel and that panel's child objects stay visible on screen and should be hidden.

Right now, when a click lands on an interface object whose buttonDown is already true, the code unconditionally sets buttonDown back to false, so every toggle can be deselected by clicking it again. For radio-like choices that is wrong. I'm guarding that reset with an allowDeselection flag. The flag probably lives on the containing interface or the object; I still need to check where it is declared and that it defaults to true, so existing toggles keep their current behavior. With the flag false, a second click leaves buttonDown true, and the else branch that presses the button is not taken either.

In the reset block, mouseOverInfo is hidden, but mouseOverInfo2 is not touched. That second panel has its own interfaceObjects, and hiding only the container probably isn't enough because the children's visibility is drawn on its own. So I hide the panel and loop through its children, with a null check like the first panel's. A test should cover clicking an active button with deselection disabled and with it enabled, and should confirm that no child of mouseOverInfo2 stays visible after a reset.